The INI file editor window still shows its title and buttons in English: the caption says "Edit ini file" or "Edit <path>", and the buttons read "Save" and "Cancel". The rest of the interface, the About box among it, is being moved to Russian, so this window looks out of place. Its caption and both buttons should appear in Russian, and the caption should still show the path of the file being edited.

In frmEditIniFileExt2 the constructor sets Me.Text to "Edit ini file" and labels cmdSave and cmdCancel "Save" and "Cancel". SetIniPath then replaces the caption with "Edit " followed by the path. So the window has two caption forms: a generic one and one with the path. Both need a Russian version. I'll use "Редактор INI" for the first and "Редактор INI - " plus the path for the second, so the window reads the same before and after a path is set. The buttons become "Сохранить" and "Отмена". I'm choosing plain string literals over resource files to match the frmAbout change, which also edits literals directly.

"Сохранить" is longer than "Save", and the button stays 75 pixels wide. I should check that it isn't clipped at the default font. Nothing else changes: cmdCancel keeps DialogResult.Cancel, the anchors stay as they are, and the file is still loaded only when it exists. There's no logic to test here; a quick look at the form is enough.